The string-form hash helpers lose information. The file digest string can come out shorter than the digest itself and mangle many byte values, and the text hash maps every non-ASCII input character to the same byte, so different strings such as accented names get identical hashes. I want each digest byte to become exactly one character, and any Unicode input to hash distinctly.

Right now `ComputeFileHashAsString` turns the MD5 bytes into text with `ASCIIEncoding.UTF8.GetString`. A 16-byte digest is almost never valid UTF-8, so invalid sequences collapse into replacement characters. The string length then depends on the digest, and two different digests can produce the same string. `ComputeHashAsString` has the same problem in both directions. It encodes the input with ASCII, so every character outside ASCII becomes the same replacement byte, and its doc comment admits that such strings can hash alike. It then decodes the digest with ASCII, which replaces every byte above 127.

Switching to hex would be lossless, but that is already what `ComputeFileHash` does. The point of these helpers is the raw form, so I'll keep it. I'll decode with code page 28591 (Latin-1), which maps each byte 0–255 to exactly one character and back. For the input side I'll encode with UTF-8, so any Unicode string hashes distinctly.

I still need to confirm that `Encoding.GetEncoding(28591)` resolves on the target runtime without extra provider registration. Both helpers now return different strings than before, including for plain ASCII input, because digest bytes above 127 are no longer replaced. Any stored or compared hash values, and the callers that rely on them, need a look.

Tests should pin these down:
- Every result is 16 characters long.
- Each character code equals the matching MD5 byte.
- Two inputs that differ only in non-ASCII characters hash differently.